The seal-usage register export in both the DAL and BLL `SignetUsedTable` methods takes the company name as a parameter misspelled `cropName`, where "corp" is meant. Rename it so the code reads correctly and callers passing it by name see a sensible name.

Right now `Dal.MakeTable.SignetUsedTable` takes `cropName` and writes it into cell [1,1] of the first sheet, followed by "--印章使用登记表". The BLL method of the same name checks `cropName` with `string.IsNullOrWhiteSpace`, throws "印章隶属单位为空！" if it is blank, and otherwise passes it to the DAL. The value is the company the seal belongs to, so "crop" is just a misspelling of "corp". I'll rename the parameter to `corpName` in both layers and in every place it is used. The header text, the validation and the error message all stay the same.

Positional calls don't care about the name change. Any caller that uses the named argument `cropName:` would stop compiling, so I still need to search the solution for that. A test doesn't need to change what it checks: a blank name should still throw, and a valid name should still show up in the sheet title.